The provider add-in adapters are bound to the V1500 provider views, so add-ins built against the V1400 view assembly cannot be activated through this pipeline. The drive, online drive and workspace data source adapters, as well as the data source bridge adapters, need to target the V1400 views instead. Providers written against that version should then load and initialize through the same contracts as they do today.

This adapter has a Initialize method for the workspace data source. It converts the contract-side ProviderInitializationInformation and ExecutionContext into view objects through ProviderInitializationInformationAddInAdapter and ExecutionContextAddInAdapter. It then casts _view to IDriveDataSource and calls Initialize. The file imports the V1500 ProviderViews namespace, and the local variables are fully qualified V1500 types. So the add-in side is tied to the V1500 view assembly, while the providers we need to host are built against V1400. The contract side, under the Framework.DataSource.Pipeline contract namespaces, stays as it is. Only the view side has to move.

For this file, I change the using directive and the two fully qualified local types to V1400. IDriveDataSource and IWorkspaceDataSource then resolve from V1400 through the using directive. I could alias the namespace to avoid repeating it, but the sibling adapters spell out the full names too, so I keep that style. The retarget has to be consistent across the assembly, because the shared converters like ExecutionContextAddInAdapter return one view version. That covers the drive and online drive adapters, the bridge adapters with their ViewType alias and ILogger, and probably other files I still need to check. A single V1500 reference left behind would break compilation. I also need to check that V1400 really defines every member the adapters call, such as GetLockStatus. A test should load a V1400-built provider through the pipeline and confirm that Initialize reaches the view with the converted context and information.